The acquisition wizard pages move between each other using bare numeric page ids such as 32791, and the comments repeat those numbers. Nobody can tell which page is meant, and reordering or renumbering pages breaks navigation without warning. Page transitions should name their target page.

In this page's OnEnterPage, a return from page 32791 keeps the earlier detection results and calls SetReturnPageStatus instead of restarting detection. On a fresh entry, NextPage is set to 32791. The comment says only that 32791 is "the page after this one", so the reader has to hunt for which page that is. The same pattern runs through the wizard: 32784, 32788, 32793 and others appear in other pages. The report wizard also uses hard-coded BackPage and NextPage values, 4 and 6, in place of its named ids. I want both the comparison and the NextPage assignment to use a named PageCodes value, the Entities page, cast to int because OnEnterPage and NextPage work with ints.

The behaviour must stay exactly the same. The Entities member has to hold the same value, 32791, or the return detection silently stops working and detection restarts every time. The ContinueAcquire and ParseData flows reuse numbers with other meanings, so those map to their own code sets. A test should check that entering from Entities keeps the earlier results and that NextPage still points to Entities.